When routing preferences are built for ducts, the fifth fitting rule goes into a different rule group than it does for pipes. For pipes it goes into Unions, but for ducts it goes into Junctions. That puts an extra rule in the duct Junctions group after the tee and leaves the duct Unions group without it. Duct and pipe routing preferences should be set up the same way, so both produce matching rule groups.

The duct branch adds its rules in order to Elbows, then Junctions (the tee), Transitions and Crosses (pRPRDuctUnion). It then adds pRPRDuctCross to Junctions again, so the tee and the cross share that group and the tee comes first. The pipe branch adds the same sequence, but its final pRPRPipeCross goes into Unions. The comments on both branches describe this difference as if it were deliberate. It makes the two configurations disagree, though, and the duct Unions group probably ends up empty. I am choosing to match the pipe behaviour rather than change pipes to match ducts. Putting the fifth rule in Unions means each of the five groups used here gets a rule and no group gets two. I am not reordering or renaming the earlier rules, even though the union and cross variables look swapped between Crosses and Unions. That would be a separate change, and it may be intended.

Both sets of comments need rewriting so they stop describing the duct-into-Junctions split. A test should build the duct routing preferences and check two things: Junctions holds only the tee rule, and Unions holds the fifth rule. The same checks on the pipe side should show matching group counts.